In FindExactMatchesInChanged, a local bool copied from m_rules.IgnoreWhitespaceLengthChanges is named m_ignore. The m_ prefix makes it read like a field, and "ignore" doesn't say what is ignored. It should get a clear local name, with behavior unchanged.

FindExactMatchesInChanged reads m_rules.IgnoreWhitespaceLengthChanges once into a local named m_ignore. Inside the loop over each edit's paired lines, that flag picks the comparison. When it is set, a pair counts as equal if IsLeftRightSimilar returns at least 1.0f ("almost" exact). Otherwise IsLeftRightExactlyEqual decides. The m_ prefix is the class's field convention (m_rules), so anyone reading the condition may think it is instance state and go looking for a field that doesn't exist. The bare "ignore" also hides which rule is in play.

I'll rename it after the rule it mirrors, ignoreWhitespaceLengthChanges. I'll keep the local rather than reading m_rules inside the nested loop, because caching it once is probably deliberate. Both the declaration and the single use inside the loop need updating. Nothing observable changes, so existing diff tests should pass unchanged. No new test is needed beyond a build, though a test covering both settings of the flag would confirm the branch still chooses the right comparison.